On Xerox printers, supply descriptions containing "genuine xerox" whose part number is not one of the specially listed ones show the part number in parentheses twice at the end. The description should show the text after "genuine xerox" with the part number appearing only once, so supply lists stay readable.

Just before this branch, the description is cut at the first comma and " (" + sup.PartNumber + ")" is appended. The "genuine xerox" branch then runs, but only when the description contains none of the listed part numbers such as 108r00723, 108r00724 and 108r00725. It takes the substring from lexPosicaoInicial (the end of the phrase plus one character for the following space) to the end of the string. That substring already ends with the part number in parentheses, yet the branch trims it and appends " (" + sup.PartNumber + ")" a second time. That is where the doubled suffix comes from.

I could strip the suffix in the earlier step and keep the second append. That would reorder logic that the listed part numbers also depend on. Dropping the second append is narrower: the branch keeps only the trimmed substring. The comment above it also needs rewording, since it currently says the description is rebuilt as the text after the phrase plus the part number in parentheses. A test should check that a "genuine xerox" description outside the listed numbers ends with exactly one "(part number)". It should also check that descriptions containing one of the listed numbers keep their current form.